On the Salesman screen, if a user opens a fresh window, clicks Edit, types into the Job Title field and saves straight away, the new text is not reliably stored. It should be saved without the user first having to tab away from the field. Edits should never be silently lost, and the Salesman test should cover this case.

The Salesman maintenance test already adds salesmen, refuses a blank code and deletes an unused one. It never checks that an edit typed into a text box in a freshly opened window and saved at once reaches MST_SALESMAN. The likely cause is that the typed value sits in the JOBTITLETextBox control and has not yet been pushed to the binding source when save runs, because the binding only writes back on validation or losing focus. In a new window nothing has moved focus yet. The fix belongs in the save path: it should end the edit on the bound controls, probably by validating and calling EndEdit on the binding source. Patching only this one field would leave the same gap in other fields and screens. That part still needs a look in the shared save code.

For the test, I open a new Salesman window and click tsbtnEdit. I keep the current Job Title, press END and type "U" through GridTyping, then call S.Save without moving focus. Then I query JOBTITLE for the SALES_CODE shown in SALES_CODETextBox and assert that it equals the old title plus "U". Appending to the existing title keeps the test independent of whatever record loads first. I also update the comment above the test to describe this case.